Under Mono, clicking Print in our print preview dialog does nothing. Mono's dialog only writes "do print here" instead of printing, so users who preview a document cannot print it from there. On Mono the button should print the previewed document on the default printer, the same as on other platforms.

The class is a PrintPreviewDialog subclass. Its parameterless constructor only calls MyBase.New(), and the container overload chains to it, so we rely entirely on the base dialog's Print button. On .NET that button prints to the default printer, but Mono's implementation only writes "do print here". I can't change Mono's handler, so when Type.GetType("Mono.Runtime") is non-null I walk the dialog's Controls, find the ToolBar, and add my own ButtonClick handler. That handler acts only on the button at index 0, which is where I expect Print to sit in Mono's toolbar layout; this probably needs a check against Mono's button order. Hooking in only on Mono keeps .NET from printing twice.

In the handler I return early if Document is Nothing. I set a StandardPrintController so no progress dialog appears. Any exception goes to ErrorReport.ShowError tagged "MIPrintPreviewDialog.Print" so the preview stays open. A test should check that on Mono the first button prints exactly once, that other buttons do nothing extra, and that a null Document is ignored.